The provider bindings in SocialAuth.Provider, namely GooglePlusImpl, FacebookImpl, MySpaceImpl, FlickerImpl and others, still refer to Contact, Profile and AbstractProvider as if they lived in SocialAuth.Provider. The shared types belong in the root SocialAuth namespace, because the Java side has Profile at org/.../socialauth/Profile and not under provider. Every provider should expose ContactList as a list of SocialAuth.Contact and UserProfile as a SocialAuth.Profile, and should derive from SocialAuth.AbstractProvider. Consumers then work with one set of shared types across all providers, and the bindings build against where those types actually live.

GooglePlusImpl's ContactList override is typed as IList of SocialAuth.Provider.Contact. The getter has two paths. When the runtime type is the threshold type, it calls getContactList through the cached id_getContactList. Otherwise it goes through CallNonvirtualObjectMethod on ThresholdClass. Both paths wrap the result with JavaList.FromJniHandle under TransferLocalRef. The native callback's body goes the other way: it fetches the managed object and converts its ContactList with JavaList.ToLocalJniHandle. All four places name the Provider-namespaced Contact.

The shared types are being placed under the root SocialAuth namespace. That matches the JNI signatures already in use, for example "()Lorg/brickred/socialauth/Profile;". Once that happens, these generic arguments no longer match the base declaration. The override signature has to use the same element type as the abstract member on SocialAuth.AbstractProvider, or it will not compile.

The simplest fix is to change the type argument to global::SocialAuth.Contact in the property signature, in both FromJniHandle calls and in the ToLocalJniHandle call. The JNI registration strings and method descriptors stay untouched, because "()Ljava/util/List;" is unaffected by the managed namespace. I could add a using alias, or keep a forwarding type in SocialAuth.Provider, but that would leave two notions of Contact around. The generated code also mostly uses fully qualified global:: names, so I'll stay consistent with that.

The same rename has to land in every sibling provider: each base class, each UserProfile property typed as Profile, and each ContactList. This class's base declaration and any UserProfile member in it still need a look too, since they probably reference the old namespace. A build is the main check. A useful test obtains a provider, reads ContactList, and asserts that the elements are SocialAuth.Contact instances that marshal back through the handler without a cast exception. It should also cover a null list round-tripping to a zero handle.